When the camera moves to card selection a second time before returning to the field, the camera ends up with a duplicate stored-position component. The return can then use the wrong one. Every selection should keep the position from before the first selection, so the camera always returns there.

Right now, each time the camera moves for card selection, the code calls AddComponent<OriginalPositionHolder> on the camera and writes the current position into it. If selection is entered again before returning, a second holder gets added. Its originalPosition is the already-shifted position. The return path reads only one holder through GetComponent, and nothing guarantees it is the first. Stale holders also pile up.

I'll look for an existing holder first and add one only when none exists. Only that new holder gets originalPosition. A reused holder keeps the earliest position, which is the true resting spot. I could overwrite the position on every call, but that would save the shifted position. I still need to check whether the return path removes the holder so the next cycle starts fresh. A test should assert that the camera has no holder before any selection. It should then go back to card selection mid-game and confirm a card can still be picked.